The channel roughness and cross-section exports always take the current selection: if any RouteChannel is selected, only those channels are written. The only way to export every channel in the scenario is to clear the selection first, which is clumsy on a large model. The user would then have to rebuild that selection afterwards. Both export commands should let the caller ask for all channels even while some are selected. Existing entry points that give no scope should keep today's behaviour, where the selection wins and an empty selection means all channels.

Today `ExportChannelCrossSectionCommand` and `ExportChannelRoughnessCommand` each build a RelayCommand whose execute lambda ignores `param` and calls `ExportChannelExecute(2)` or `ExportChannelExecute(1)`. Inside, the code reads `SelectedGlyphs.OfType<RouteChannel>()` and `Glyphs.OfType<RouteChannel>()`. If the selection count is above zero, it swaps the channel list for the selected channels. Nothing the caller supplies can change that choice, so "export all" only happens when nothing is selected.

The simplest fix is to pass the command parameter through. I give `ExportChannelExecute` a second argument, `scope`, and have both lambdas forward `param`. The selection still takes priority, except when `scope` equals 0. In that case the method keeps the full `Glyphs.OfType<RouteChannel>()` list. I could add two more commands, one per data type, for "all channels". That would double the command surface and repeat the same try block. The parameter is already there on every RelayCommand call and costs nothing.

The comparison needs care. I use `Equals(scope, 0)`, which compares a boxed Int32. Any binding that leaves the parameter unset passes null, so it keeps the old behaviour. A ribbon item that passes a plain XAML string "0" would not match an int, though. The menu entry for "all channels" must pass the value as an Int32, for example through a typed system resource, and I need to check that when I wire up the UI. Any non-zero or non-int value falls back to the selection. With no selection, the result is all channels whichever scope is passed. `ExportChannelCanExecute` stays as it is: it still only asks whether the active scenario has any RouteChannel.

This class also has to keep compiling against the renamed `ProjectType` members. The other view models and the SWMM plot window now compare against `Otthymo`, `ContinuousOtthymo` and `Qualhymo` rather than the upper-case names. Here that touches the hydrograph conversion commands for StandHyd, NasHyd, WilHyd and ScsHyd, the compound channel check, `RunSimulationContinuousCanExecute`, and the continuous rain-group dialog. In each of these I swap the names one for one and leave the logic alone. `WEELS` keeps its name in the continuous-run check. The SWMM calibration plot command now opens `VO3.Windows.PlotCalibrationSetup` instead of `VO3.Windows.SWMM.PlotCalibrationData`, with the same scenario argument, owner and help string. I should confirm that window's constructor takes the scenario the same way.

The `VO3.Commands` using has been dropped from the other view models. I probably need to check whether this file still depends on anything from that namespace beyond RelayCommand. I also need to check where RelayCommand now lives.

A test should pin down the three scope cases, each with some channels selected. Scope 0 exports every channel. A null scope exports only the selected ones. A scope other than 0, such as 1, also exports only the selection. A fourth case has no selection and expects all channels whatever the scope. It is worth one more check that passing the string "0" does not count as "all", so that a wrong XAML parameter shows up in tests rather than in the field. For the project-type renames, a quick check that the convert-to-StandHyd and convert-to-NasHyd CanExecute still returns true for a mixed selection in both Otthymo and ContinuousOtthymo projects would catch a name swapped the wrong way.